The deploy command-line tool no longer matches the shared deployment and crypto APIs it calls, so it can't be built against them. Its operation-flag switches also need to line up with the flags the agent actually reads. "assume" should mark an app as previously installed, "required" should mark it required, and "hide" should suppress notifications. Otherwise the hub reports AssumeManagement, Required and HideNotifications wrongly. I want the tool to build again and keep its existing switches, while producing the operation state that the agent and hub reporting expect.

The argument parser turns the "assume", "required" and "hide" words into OperationFlags. Today they map to AssumeAppsInstalled, SkipOptionalInstalls and HideAppsFromUser. The hub code that builds ApplicationData now reads IsPreviouslyInstalled for AssumeManagement, MarkAppRequired for Required, and HideNotifications (or HideDetectAppNotification) for HideNotifications. So the tool has to set exactly those flags for its switches to mean what users expect. I keep "forceremoval" and the other branches as they are. The same flag names are probably being adopted across the agent, which is why the uninstall and required-app code elsewhere is moving to this vocabulary too.

The helper signatures have also moved. Crypto.GetFileSHA256Hash and deployment.GetUserSid now hand back their result through an out parameter rather than ref, so the call sites for the hash command and for rollback SID resolution have to switch. The SecurityIdentifier locals are still initialised to null first. That is redundant with out, but harmless, and the null checks that build RollbackUserSid read the same. For SetSfxEnabledAsync I pass the second argument positionally instead of by the name enableFastFollow. The parameter name probably differs now, and positional passing avoids tying the tool to it. The value stays true.

A test should run the flag argument with each of "assume", "required" and "hide" and check that the resulting operation carries IsPreviouslyInstalled, MarkAppRequired and HideNotifications respectively. It should also confirm that the hub's reported AssumeManagement, Required and HideNotifications follow from those flags. I'd also exercise the hash command for both SUCCESS and FAILED output, and the rollback path with valid and invalid SIDs. Other callers of GetUserSid and GetFileSHA256Hash across the project still need a look.